Several local variables in the Magic Buttons dialog code have names that mislead. In the date/time preview, the culture used for formatting is called `languageTelerik`, and the current time already converted into the chosen zone is called `utcNow`, though it is no longer UTC. In the boolean attribute helper, the returned attribute fragment is called `newLine`. Anyone reading or changing these dialogs gets the wrong idea of what the values hold. Each variable should be named for what it contains, and behaviour should stay exactly as it is.

The preview code builds a CultureInfo from `languageCode`. A blank code gives the invariant culture, and any other code goes through GetCultureInfo. It then converts DateTime.UtcNow into the selected time zone, applies the day, hour and minute offsets, and formats the result with the custom format. A FormatException from that formatting is caught, and `isFormatWrong` is reset on every call. None of that logic is the problem. The problem is the names. `languageTelerik` refers to a component library instead of saying it is a culture. `utcNow` holds local time in the target zone, which is the opposite of what the name says. I'll call them `culture` and `zoneNow`.

In the helper that emits an attribute for a true/false text value, `newLine` holds either an empty string or a ` attribute="value"` fragment, and it never holds a line. `attributeText` describes it. The helper keeps its current logic. In revers mode, "true" produces nothing. Otherwise "false" produces nothing. Empty input produces nothing. The ToLower comparisons stay as they are. I'm keeping the existing if/else structure instead of folding it into one expression, because the goal is naming, not restructuring.

The sibling dialogs have the same kind of naming problem: `txt2`, `_angularBracketCheck`, `isWidthVal`/`isHeightVal`, and `varNameAttributesInDom`. Renaming those at the same time keeps the set of dialogs consistent. Every rename here is local to one method, so nothing outside the file depends on these names. I still need to check that none of them is referenced by reflection or from XAML. Since behaviour must not change, tests should check that the preview string for a fixed format and culture is the same, that a blank language code still formats with the invariant culture, and that a bad format still sets `isFormatWrong`. They should also check that the attribute helper returns the same output for "true", "false", empty, and other values with revers on and off.